The married-life numerology page fills itself only once per page instance. When the person's numerology input changes, whatever hosts the page cannot make it reload. A forced reload would also stack the new predictions on top of the old ones. The page should be refreshable and show only the current results.

Right now pgmarriedlife keeps a private `appear` flag that stops the load from running again once it has run, so nothing outside the page can ask it to refresh. The loading method sets the "Married Life" heading and reads `NumerologyInput` from the application properties. It then deserializes the prediction list and builds the text from the entries it selects, probably by appending to `lbltext`, as the sibling numerology pages do. Because `lbltext` is never cleared, a second pass would show the old text followed by the new.

I'll make `appear` public, so the host can set it back to false and the next appearance reloads. I'll also blank `lbltext` at the start of the load. That is smaller than adding a refresh method, and it matches what pgvocation, pgHealth and the other numerology pages are getting. An offline showing still leaves the flag false, so a retry keeps working. Whatever code resets the flag still needs a look. A test should load the page twice with different input and check that `lbltext` holds only the second set of predictions, with each one appearing once.